The view filter class in the patch business code stores itself in the ViewFilter table through its own routine. Filters should be stored in only one place, so that their stored form (comma-joined severities and platforms) cannot drift between copies. The patch-side save should go, leaving loading and query-building as they are.

Right now Save writes Name, the IncludedSeverities joined with commas and the IncludedPlatforms joined the same way. It inserts a new ViewFilter row through ExecuteInsertP when ID is zero or negative and takes the returned ID. Otherwise it updates the row with that ID through ExecuteUpdateP. Its summary says "a new row when ID is 0", but the check is ID <= 0, so the comment already understates it. Other parts of this work hand duplicated logic to shared code, such as address unpadding and cab making. Saving filters probably has an owner elsewhere too. I need to check that before removing this copy.

I am taking the method out rather than making it call the other store. That way the patch classes only read filters and build the " AND" conditions on alias v, and neither of those changes. Every caller of ViewFilter.Save has to move to the remaining saver, so I will search for them. A test should save a filter through that path and load it back. Its name, severities and platforms should come back unchanged, including empty lists, which must still mean the filter lets everything through.